The named-trade overloads SellThisBarOnClose(tradeName) and BuyToCoverThisBarOnClose(tradeName) should exit the entire open position, as the no-name overloads do. Today they pass false for the size-total switch instead of requesting the full position. A named close-exit should flatten the position completely.

Both overloads take only a trade name and forward to sell_on_close or cover_on_close with the default-size sentinel -1, then false, false, true. The comment above each call says the size-total switch is false. The nearby doc comments describe the no-name variants as sizing the trade to the entire position. The overloads that take only a name have no way for the caller to give a size, so the entire position is probably the intended result there too. With the switch false and size -1, the exit is probably left to default sizing rather than total-position sizing.

The fix is to pass true for that switch in both calls and update the two comments. I leave the other two flags and the -1 sentinel as they are. I should still check how sell_on_close and cover_on_close read the switch together with -1, so that -1 is not read as a literal quantity when total sizing is on. A test should hold a multi-lot long position, call SellThisBarOnClose("x"), and check that the position is flat after the bar. It should do the same for a short position using BuyToCoverThisBarOnClose.